The character selection screen's back-button ad rotation is a hand-copied duplicate of the level selection screen's logic. Any tweak to the ad order, fallbacks or the ShowAds opt-out has to be made twice and can drift. Both screens should share one rotation but keep separate counters.

Today CharacterSelection.AdsOnBackButton repeats LevelSelect's sequence on its own adsCounter, guarded by PlayerPrefs "ShowAds" != 3. At 0 it shows a Unity ad if Advertisement.IsReady, otherwise AdMob. At 1 it shows AdMob. At 2 it shows Chartboost if an interstitial is cached, otherwise AdMob plus cacheInterstitial. Then it wraps back to 0. The copy is identical apart from formatting, so there is no reason to keep two. I'll make the LevelSelect body a static method that takes the counter by ref. Each screen then advances only its own counter, and neither needs an instance of the other. A shared static counter would be simpler, but it would merge the two rotations, and the comment here says this screen runs on its own counter.

LevelSelect.AdsOnBackButton has to call the same helper with its own adsCounter. A test should check a few things. Each screen's counter cycles 0→1→2→0 on its own. No ad is shown and the counter is left alone when ShowAds is 3. The fallbacks fire when Unity or Chartboost has nothing ready.